Passenger allocation for conductor jobs has no single rule for when a group may take a new coach allocation. A group should be eligible only while the job is live: a waiting group whose boarding stop is not yet cleared, or an onboard group with no allocation yet.

Passenger groups get allocations through the conductor's passengers-allocated event. What the code needs is one place that decides whether a group may take a coach allocation, so every path applies the same rule. Eligibility depends on the job: it must exist, its stage must not be terminal (ConductorTerminal), it must have no HoldText, and it must carry Passenger state. It also depends on the group: PassengerCount must be positive. A waiting group qualifies only if its BoardLegIndex is not already in ClearedStops. An onboard group qualifies only while its Allocations are default or empty. Any other status is rejected.

I am writing this as a static predicate next to the allocation code. Callers still need a look to route through it. Tests should cover a terminal stage, a held job, a zero-count group, a waiting group at a cleared stop, an onboard group with existing allocations, and an onboard group without allocations.